In the controller action that builds a list item for a document, the dictionary returned by the document's GetData call is stored in a local variable named `rights`. That dictionary holds the document's display data, not user permissions, so the name misleads anyone reading the code. It is easy to confuse with the ViewDocValidStamp permission check passed in the same call. Rename the variable so it says what it holds. The item's Data property must still receive exactly the same dictionary, and the page's behaviour and output must not change.

At present the action calls `doc.GetData(...)` with a long list of settings. These include the appraiser link, the names-to-show preference, the parcel connector, the dynamic doc links, the legal summary position, several boolean preferences, the negated ViewDocValidStamp permission check, and the parcel appraiser and tax collector URLs. The result goes into a local `Dictionary<string, List<string>>` called `rights`, which is then assigned to `Data` on the new `MyListItem`. The only reason the name is wrong is that one argument is a permission result. The dictionary itself is the document's data keyed by field, so `rights` points readers the wrong way.

I'm renaming it to `docData` and updating the one place it is used, the `Data = ...` initializer. I considered inlining the call straight into the initializer to drop the local altogether. I decided against it because the call is already very long, and a named local keeps the object initializer readable. I'm also not pulling the permission check out into a named boolean. That would be a separate cleanup, and this change should stay a pure rename. None of the arguments, their order or their values change, and neither does the comment about the legal summary flag.

A related rename is going into another controller in the same change. There, `ignore` in `UpdateSessionDisplayLength` becomes `parsedLength`, and the `> 0` check stays as it is. I should search this method for any other reference to `rights` so nothing dangles, although the compiler would catch that anyway. No new test is really needed. An existing test that checks the item's `Data` matches what `GetData` returns would confirm the behaviour is unchanged.